The stylesheet handler always serves the current node's theme, even when the link comes from a page that uses another of the website's themes. Such pages then get the home page's sheets instead of their own. The handler should serve the sheets of the theme the link names.

Today ProcessRequest has two branches. If the request path lies under ~/App_Themes/ plus the admin theme name, it builds a BLL.Theme for ADMIN_Theme. Otherwise it takes site_current_node.theme. The link a page writes carries a "theme" query value, but the handler ignores it. The current node for a css.axd request is probably the home page, so every site theme falls back to the home page's theme. I want to look up the "theme" value among the site root's themes, using BLL.Theme.GetThemesDictionary(site_root.root_id). Only if that lookup fails should it fall back to the current node's theme.

Using TryGetValue on the site's own dictionary keeps the request limited to themes that root owns. A name it does not have falls through as before. A missing parameter becomes String.Empty, because a Nothing key would probably throw in the lookup. The admin branch stays first and is unchanged. The summary comment needs updating too. A test should add a second theme row for the site, with a folder, a css file and a manifest. It should request css.axd with that theme and cond=none, assert the second theme's rule appears in the response, and clean up the files afterwards.